The collapsed-border table code, and the cell painting that depends on it, refers to box sides by bare integers: 1, 2, 4 and 8 for top, right, bottom and left, and 15 for all four. These values appear in switch arms, bitmask tests, calls that offer candidate borders and default parameters. A reader has to remember the mapping, and the numbers are easy to get wrong when editing. Every place should name the side it means, using the side vocabulary the box painter already uses, with rendering left exactly as it is.

At present the collapsed-border resolution refers to sides by raw numbers. BorderWidth and BorderStyleOf switch on 1, 2 and 4 and fall back to left. ResolveEdge has cases 1, 4 and 8 and a default for the right side, and each neighbouring cell it offers is tagged with the opposing side's number. OfferRows offers the row above with 4 and the row below with 1. The collapsed-width loop calls Resolved with 1, 4, 8 and 2. The whole-table-sides loop iterates over an array of 1, 4, 8 and 2. EarlierBorders and TopInset mask with 8, 2, 4 and 1. Only a comment in the painting code lists the mapping, "top 1, right 2, bottom 4, left 8". Nothing is broken, but writing "4" where "1" was meant would compile without complaint.

The bits have to agree with whatever the painter does with its sides mask. The painting path already hands these masks to PaintOnPages, whose default is 15, and CollapsedSides ORs 1 into SelfSides for a cell at the top of a page. I will use the side constants on BoxPainter (Top, Right, Bottom, Left, and AllSides for 15) everywhere, so both the resolver and the painter read from the same definitions. I choose these over a local enum because the values travel as plain int bitmasks: SelfSides, ForeignSides and WholeTableSides are ORed and ANDed, and `side is 1 or 4` is a pattern match. For switch arms and `is` patterns the names must be const fields, and as const ints they keep all of that working unchanged. An enum would force casts at every boundary, or a change of type for the stored masks. I still need to confirm that BoxPainter's values really are 1, 2, 4 and 8 and that AllSides is 15. The mapping comment says they are, and the refactor is only behaviour-neutral if it holds.

I want to be careful with the asymmetric cases. In ResolveEdge, the neighbour above offers its Bottom border and the neighbour below offers its Top border. Horizontally, the visual-left neighbour offers its Right and the right neighbour offers its Left, with RTL choosing colHi + 1 or colLo - 1. OfferOuter receives the side being resolved. Each substitution has to keep the exact number it replaces. Defaults stay as they are: BorderWidth, BorderStyleOf and ResolveEdge fall through to left or right, and the outer-cell switch falls through to the line-right column. I leave the `// T` and `// B` comments in place, even though they become redundant next to the names.

Beyond this file, the cell painting code has two more places to update. One is its initial `sides = 15` and the `sides != 15` check that decides whether to compute a collapsed background. The other is CollapsedBackground, which masks with 8, 2, 1 and 4. PaintOnPages' default parameter of 15 should become AllSides, which is allowed because it is a compile-time constant. I should also search for any remaining 15 or single-bit literals used as side masks, so none are missed.

Testing should show that output does not change. Existing collapsed-table rendering tests should pass unchanged: RTL tables, row groups with borders, cells spanning rows and columns, hidden outer borders that clear WholeTableSides, and rows split at page tops. If those fixtures don't exist, I'd add one collapsed RTL table with a spanning cell and a grouped row. It should check the winning edge widths (CollapsedT/B/L/R), the self and foreign side masks, and the collapsed background rectangle, so that a swapped side constant shows up as a different number.